The watch list doesn't fit the reshaped layout and subscription interfaces, so it no longer compiles. Its layout load and save are tied to an interface the window layout code no longer uses. It also claims an unsubscribe-all member the subscription contract no longer declares. Separately, the configure button on the symbol link header is wired to a method whose parameter doesn't match the event. I want the watch list to save and restore its quotes and columns with its window's layout again. Clicking the header's configure button should open the trigger menu.

Today WatchListView's LoadLayout and SaveLayout implement ISaveLoad, and ClearAllQuotes implements ISubscribe.ClearAllQuotes. SymbolLinkHeader1.OnConfigure is handled by Configure(Save As Boolean), which exports or imports options. Symbollink1_ConfigureButtonClicked takes a ConfigurationHelperButtonArguments and opens TriggerMenu, but nothing wires it up. The interfaces around it have moved. The window's new gsadSaveLayout builds an element for its content and calls SaveLayout through ILayout if the content implements it. GSChart now implements ILayout.SaveLayout while LoadLayout(String) and Save no longer implement ILayout members, and ItemGUID now belongs to ISubscribe. So ILayout is now probably the XElement-based save/load contract, and ISubscribe probably no longer has ClearAllQuotes.

The fix is to point the watch list's LoadLayout and SaveLayout at ILayout and drop the Implements clause from ClearAllQuotes. ClearAllQuotes stays a public method, so it still unsubscribes every quote before the list is emptied. I still need to check that the class declaration lists ILayout instead of ISaveLoad, and that ItemGUID is bound to whichever interface now owns it. For the event, the header passes ConfigurationHelperButtonArguments, so the Boolean-typed Configure can't handle it. I could rewrite Configure to take the arguments, but it does a different job (export or import options). Its Save flag is probably passed in from the trigger menu, not from the header. Moving the Handles clause onto Symbollink1_ConfigureButtonClicked keeps each method doing one job.

The edge case is restore. LoadLayout already falls back to LoadDefaults when the element has no saved quotes, and that branch shouldn't change. A test should save a window holding a watch list with a few quotes and custom columns, then reload it and check that the same quotes and columns come back. It should also load an empty content element and confirm the defaults appear. Finally, raising OnConfigure from the header should open TriggerMenu anchored on SymbolLinkHeader1, without running an export.